The time a rewarded ad was last shown does not come back exactly from prefs. When the save file is gone and the value is read from PlayerPrefs, it is off by some seconds, because large timestamps such as 1700000001 lose precision. The stored value should read back exactly to the second, so that cooldowns based on it stay correct.

Right now the RewardedAdShowedTime setter casts the long to a float and saves it under "rewardedAdShowedTime". LoadFromPrefs reads it back with GetFloat and casts it to long. A float has a 24-bit mantissa, so a seconds timestamp around 1.7 billion rounds to a multiple of 128, and the loaded value is wrong. The existing comment even says the value loses precision. A double isn't an option, because PlayerPrefs only stores floats, ints and strings. The banner block start time already solves this by splitting the long into two ints. I'll use the same ToInts and ConvertUtils.ToLong helpers under two keys, rewardedAdShowedTimeLeft and rewardedAdShowedTimeRight, rather than a string, so both values follow one convention.

Edge cases come from the keys. The guard now checks only the Left key, the same way the banner values are loaded together, so the Right key is read without its own check. Old installs that only have the float key won't load it. They will keep the default, which probably just means the cooldown resets once, and that is acceptable to me. A test should set the time to 1700000001, delete save.json so only prefs remain, start again, and assert the value comes back exactly.